The localization layer has two opaque aliases, LHMCOPOMBGF<E> for enum-keyed lookups and JJIHGIOAJMK for string-keyed lookups. Each does nothing but forward to Translate. Call sites such as ConditionItemView's title, subtitle, migration note and delete disclaimer use these names, so it is hard to tell what the code does and easy to pick the wrong helper. The goal is for every caller to use the readable Translate overloads and for the meaningless aliases to stop existing. Displayed text must stay exactly the same.

In ConditionItemView, GetShortTitle, GetSubtitle, GetMigrationNote and GetDeleteDisclaimer call LanguageManager.Instance.LHMCOPOMBGF<ConditionKind>. Each passes a category string, base.GFLOCCEIKKH(), and an empty or one-element string array. In LocalizationService, LHMCOPOMBGF<E> is a one-line wrapper around Translate(category, value, args), and JJIHGIOAJMK wraps the string-keyed Translate. Switching these calls to Translate<ConditionKind> with identical arguments therefore changes nothing at runtime. I keep the explicit type argument to match the other enum lookups. I leave base.GFLOCCEIKKH() as it is, because it lives in ListItemBase and renaming it is separate work.

I am deleting the aliases rather than marking them obsolete. LocalizationService already has plenty of honestly named forwarders, such as TranslateEnum, GetEnumText and GetLocalizedEnum, so the odd names add nothing. Once they are gone, the compiler will flag every remaining caller in the project. That means the other users have to move in the same pass: AINode's condition and action descriptions, AIEditorScreen's duplicate-name error, and DialogScreen's sync-conflict messages. Those files also have similar opaque calls, which get readable names like GetInt, SetInt, Count, GetFirst, Add and GetAll at the same time. Anything else that still calls the aliases needs a look before this builds.

There are no real edge cases. The string[1] in GetMigrationNote holds a null element, and it is passed through unchanged, so its formatting behaviour stays whatever Translate already does with it. A test should confirm that each of these ConditionItemView getters returns the same string for a sample ConditionKind as before. It should also check that the project compiles with the aliases gone.